The test console's "tap" and "touch" commands don't behave like the engine's input. A tap never reports the left button going down. A touch never reports the left button at all. So tests cannot check that one press sends OnClick exactly once, or that a touch is not counted twice.

Today "tap" sets Input.mousePosition and holds Input.mouseButton for one Frame(), then raises mouseButtonUp for the release. "touch" only puts a Began touch in Input.touches for one frame and clears it. CamEvent is moving from GetMouseButton(0) to GetMouseButtonDown(0) with touchCount == 0, because a held button resent OnClick every frame. With that, a simulated tap would never register, since mouseButtonDown is never set.

I'll make tap set mouseButtonDown with the button on the first frame. Then it clears mouseButtonDown and keeps the button held for a second frame before the release. That way a test shows a hold no longer repeats the click. For touch I mirror the engine, which also reports a new touch as the left button going down. I set mousePosition to the touch position (a Vector2 widened to Vector3) and raise mouseButton and mouseButtonDown for that frame, then clear them with the touches. This lets a test confirm a touch yields a single OnClick rather than two. Tests should check that one tap moves a tile once.